The kicker is missing behaviour that the rest of the game needs. Nothing can make him wait idle beside the current ball at the start of a level. Nothing can make him run up and kick on demand. He does not turn back to the ball after a skin change swaps it. On the map, nothing places him at a stage's ball spot.

Tearing a level down can also leave his hit-run callback attached, or throw if his animation-event child is already gone. He should stand, kick and clean up reliably in every one of these cases.

Right now `SetPLayerAnimationEvents` subscribes to `OnHitRunEnded` with one lambda. `OnDestroy` tries to unsubscribe with a second, freshly written lambda. That second delegate is a different instance, so the removal does nothing and the handler stays on the event. `OnDestroy` also calls `GetComponentInChildren<PlayerAnimationEvent>()` and uses the result without a check. If the child is missing, that throws. This matters more now that the level is meant to destroy the kicker's game object when it tears itself down. I'm replacing the lambda with a named method, `PlayerAnimationEvent_OnHitRunEnded`, so the same delegate is removed as was added, and I'm guarding the lookup against null.

The level, the UI and the map probably expect the kicker to handle several situations:
- standing by the ball at the start,
- kicking,
- reacting to a ball swap,
- being placed on a map stage.

All the standing cases reduce to the same steps: call `ChangeBallPosition` with the ball's position, snap `transform.position` to `beginPosition`, and cross-fade to the idle hit state. I'm putting that in one private helper so the start, swap and map paths can't drift apart. I assume `ChangeBallPosition` recomputes `beginPosition`, but I still want to confirm that.

The ball is looked up through `LevelManager.Instance.Ball`, with nulls tolerated, because the swap can run between levels. The kick reuses `StartMoveAnimation` and cross-fades to `HIT` when the run-up finishes, rather than building a second run-up. The map overload takes a stage index and a start level number, but only the stage's `BallPosition` matters for now. The map also needs a known x offset from the level, so I'm adding a public constant for it.

The delayed start of the run-up currently uses `Tween.Delay`. I'm switching it to `DOVirtual.DelayedCall`, which is DOTween's delayed callback, since other code already imports `DG.Tweening`. The delay value itself stays the same.

Edge cases:
- `animator` may be null, so both the kick and the idle cross-fade skip it.
- `LevelManager.Instance` or its ball may be missing, so the start and swap calls become no-ops.

Tests should check four things:
- After the kicker is destroyed, raising `OnHitRunEnded` no longer calls the callback.
- Destroying a kicker with no `PlayerAnimationEvent` child does not throw.
- After the standing call, the transform sits at the begin position computed from the ball.
- The kick ends in the `HIT` state.